Callers building a FenveviaPostLetterException from an ErrorCodes value want to pass its optional boolean by the name blockWeb, so the call site reads as intended. Today that constructor only accepts the name _bWarning, so such calls do not compile.

The constructor taking ErrorCodes, a message and an inner message has an optional Boolean named _bWarning, defaulting to false, which it stores in Warning alongside Code and InnerMessage. In C# a parameter name is part of the call contract for named arguments. Callers that write blockWeb: true therefore fail to compile until the parameter carries that name. I am only renaming the parameter. The default stays false, and the value still goes into Warning, so positional callers behave exactly as before. I am not adding an overload, because an extra constructor with the same signature shape would clash. The sibling constructor that takes a string code keeps _bWarning, so the two overloads now name the same flag differently. I am leaving that as is for now.

Before I rename, I need to search the project for any caller that passes _bWarning: by name to the ErrorCodes overload. Those calls would break and must switch to blockWeb:. A test should construct the exception with blockWeb: true and check that Warning is true, and that Code and InnerMessage are set. It should also construct it without the flag and check that Warning is false.